On the result screen, the login dialog shows raw localization keys ("fb_login_message" and the like) instead of readable text. Tests never check that a run's kept coins reach the board under the player's name, or that a saved score appears on the board. The game's end also sends no analytics event. I want the dialog worded from the translator. After login, the run's coins should be submitted and show on the paged leaderboard, and the board should still appear after a cancelled login. Reaching the victory phase should push a "Game finished" checkpoint event with the coins kept. This matters because the page's reporting and the player's score both depend on it.

Today a single host-side component, OnlineSession, does everything on the result screen. In its Start it builds an FB_LoginRequest from Localization.GetTranslator() straight away. If login succeeds, it submits Scoring.cachedCoins and uploads a save. Then it activates the board and loops, printing the rows after each load. The login request test asserts that the page receives FBS.login('fb_login_message', 'fb_login_connect', 'fb_login_cancel', ...). That pins the untranslated keys as if they were correct. The HUD tests similarly expect "menu_loaded" and "hud_coins_collected". The dialog is built before any translation is ready, so the translator hands back its keys.

I am splitting this in two. The game's flow goes into its own component on the result screen. It waits for the translator first, then logs in, submits and saves. It activates the leaderboard afterwards, whether or not a person came back, so a cancelled login still shows the board. The printing loop stays behind as a pure host view, LeaderboardPrinter, which only watches the LeaderBoard's loading flag and records the rows it drew. I could have slotted a translator wait into the old component. But the flow is game behaviour and the printer is a test aid, and keeping them apart lets each be wired and asserted on its own. The panel builder then attaches both and hands each the LeaderBoard.

For the result-screen test, the run has to leave coins in Scoring the way real play does. That means building a Scoring object, resetting it, adding 45 coins and firing CheckPointReached so the amount is cached. Then the test loads the result screen with WebPage.user set to Sam. The other player, the entry with no first name, now submits 46. That keeps it above Sam and still as the skipped second row. So the first page should read 1,3,4,5, with Sam Player 45 on the second printed line. Sam's new entry adds a row, which makes the last page 11 to 14, and paging past the end must stay there. The FBS.login call must now carry "Log in to save your score", "Log in" and "Cancel". That assertion moves here, and the login request test drops the key-based one.

The submit-and-board test gets a stronger ending. Sam saves 50, above his submitted 46, and a fresh HighscoreRequest must show him first with 50. Before, the test only checked that the save was accepted.

For analytics, LevelMetrics currently covers the level start, checkpoints and coins. It should also find the VictoryPhase, if there is one, and give it an event that runs when the phase starts and pushes the finish. A level without a victory phase must be left alone, hence the null check. The new test resets Scoring, MinotaurPhase and RespawnManager, loads the level and activates the minotaur phase. It then fires MinotaurDead and waits until VictoryPhase is running. At that point it expects a 'Checkpoint reached', 'Game finished' event with the value 0, since no coins were kept.

Other expectations shift with the translator now in place. The HUD tests should expect "Ready" and "Coins" rather than keys. Any other place still expecting raw keys probably needs a look too. The scene builder's summary for the panel should name the new session component.